When a stage uses multiple codes, the summary table looks up the first included code's index through an unclear member name, `nqv`. Other modules are being updated to read that index under a clear name. This lookup must follow, so the summary table keeps picking the same code and the build stays consistent.

In SummaryTableBuilder, when the first wall's first stage has UseMultipleCodes set, the code walks MultCode. It stops at the first entry whose Mult_CodesIsIncluded flag is true and reads that entry's `nqv` into `j`. Elsewhere in the project, the same member on MultCode entries is being read as `CodeIndex`. That happens in SlopeStability2, SoilReinforcement, Calculations and another SummaryTableBuilder block. Nearby code already reads `CodeIndex` too, and `IsSelected` is becoming `Enabled`. So `nqv` is probably being retired, and this read would stop compiling or drift out of step if I left it.

The fix is just to read `CodeIndex` here instead. The loop bounds, the Mult_CodesIsIncluded test and the Exit For stay as they are, so the same entry is chosen. I should still search the project for any leftover `nqv` or `IsSelected` uses on MultCode entries, including designers and serialization. A test should check that with several codes, where only a later one is included, `j` equals that code's index.